Localization.Format does not treat doubled braces as escapes the way string.Format does. A template built with {{ and }}, such as the tickspeed text in TheoryRecurrenceRelations, therefore keeps its doubled braces instead of becoming single ones. The result is broken LaTeX. Format should collapse {{ and }} to single braces, while still leaving ordinary LaTeX braces and unfilled placeholders alone.

Today Format runs one regex that matches only {n} and {n:format}, with no braces allowed inside the format part. Every other brace passes through untouched. That is deliberate, because the templates are full of LaTeX groups like \frac{a}{b}. It also means a template written for string.Format, such as \text{{t }}q\text{{ = }}{0}, comes out with doubled braces, which is wrong. TheoryRecurrenceRelations builds its tickspeed template that way, so its text breaks. Placeholders whose index has no argument must still stay, because TheoryLocalization fills its templates in two passes.

I'll add {{ and }} as alternatives in the same regex, listed before the placeholder pattern, and in the evaluator return the first character of such a match. Because the regex scans left to right, {{0}} comes out as the literal {0}, matching string.Format. Running a separate replace first would be worse: it would create new single braces that the placeholder pass then misreads. The tests should keep the existing \frac and two-pass cases and add the escaped \text{{t }} case with an argument filled in.